When a document is attached, the stored file type (DosyaTuru) depends on how the file name's extension is capitalised. Extensions written entirely in lower case or entirely in upper case are recognised. A mixed-case name such as "belge.Pdf" or "foto.Jpg" is not recognised and gets saved as "application/diger". The same problem shows up in every upload form, both the personnel and the technical-service document screens. Recognition of pdf, xls, xlsx, jpg, png, doc, docx, zip and rar files should not depend on letter case at all, so that these documents are stored and handled with their correct type.

Right now each upload handler decides the type with a chain of `if`/`else if` tests. Each test compares `fi.Extension` (`fİ.Extension` in one technical-service form) to two literals, such as ".pdf" and ".PDF". `==` on strings is ordinal and case-sensitive, so only those two spellings match. Anything else falls through to the branch that sets "application/diger". The comments above each chain already admit this. The cause is not how the extension is read from the FileInfo. The problem is that a pair of exact literals can never cover every casing.

I'll turn each test into a single `string.Equals(ext, ".pdf", StringComparison.OrdinalIgnoreCase)`. I could lower-case the extension once with `ToLower()` and keep plain `==`, but the culture-sensitive `ToLower()` is risky in a Turkish application. Under tr-TR, "I" lowers to dotless "ı", so ".ZIP" could fail to match. `ToLowerInvariant()` would work, but an ordinal case-insensitive compare states the intent directly, allocates nothing and ignores culture. I'll keep the `else if` chains and the resulting "application/…" strings exactly as they are, so stored values don't change for files that already match. I'll also replace the outdated comments with one line saying the comparison ignores case.

The same pattern is copied into several forms under ObroTia and ObroTia.TeknikServis. Each one has to change the same way, and I should search the project for any other `.Extension ==` comparisons I might miss. Each file needs `System` in scope for `StringComparison`, which is probably there already. A test should check that ".pdf", ".PDF" and ".Pdf" all give "application/pdf", and that mixed-case ".Zip" and ".Docx" give their proper types. It should also show that a truly unknown extension, and a file with no extension, still end up as "application/diger". A check that ".ZIP" matches under a Turkish culture would be useful too.